When an object has no rn set, the code fills it in from dn by taking everything after the last slash. This breaks when the last naming segment has a slash inside brackets. For example, "a/vpcRT-[x/y]" yields "y]" where "vpcRT-[x/y]" is expected. XML written from such objects, and objects read back from it, end up with a wrong rn. It should work on both paths.

Right now both the XML writer and the attribute reader derive a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats up to the very last slash in dn, whether or not that slash sits inside a bracketed name part. A dn like "a/vpcRT-[x/y]" therefore gives "y]". The fix is for "last slash" to mean "last slash at bracket depth zero". I'm keeping the single Regex.Replace rather than writing a manual depth-counting loop. That keeps both call sites one-liners and leaves their shape untouched. The pattern uses a .NET balancing group: "[" pushes onto a group, "]" pops it, and a conditional fails the match if the group is still open when a "/" is reached. The greedy repetition with backtracking then lands on the last slash outside brackets.

The same expression goes in both places. The writer under WriteXmlOption.All and the "rn" case in the reader have to agree, or a write and read round trip drifts. Tests should cover several cases. A plain dn "a/b/c" should still give "c". "a/vpcRT-[x/y]" should give "vpcRT-[x/y]". Nested brackets such as "a/p-[q[r/s]]" should keep the whole last segment. A dn with no slash at all should stay unchanged. Finally, reading an empty rn back should match the value that was written.